After saving an invoice as a PDF through "Microsoft Print to PDF", every later A4 invoice print also goes to the PDF printer instead of the paper printer that was set up before. Saving a PDF should not change where later A4 prints go. The wait for the PDF also has problems. If the file appears only after printing returns, the wait can stop too early. Otherwise it can hang the UI forever. It should wait for the file to appear, but only for a limited time.

Right now, when `IsMicrosoftPrintToPdfAvailable()` is true, I assign a new `PrinterSettings` that points at "Microsoft Print to PDF" with `PrintToFile` and `PrintFileName = pdfPath`. That assignment stays on `A4Print` after this method finishes. So later paper prints keep going to the PDF file. I'll keep a reference to the current `A4Print.PrinterSettings`, swap in the PDF settings, and put the old settings back in a finally block. That way they are restored even if `Print()` throws. I could build a separate document just for the PDF, but restoring the settings is the smallest fix and leaves the export fallback path alone.

The wait loop only calls `IsFileLocked(new FileInfo(pdfPath))`. The PDF printer may write the file after `Print()` has returned. It is unclear what that helper reports for a file that does not exist yet, so the wait could end too early. Nothing limits the wait either, and the UI thread sleeps in 100 ms steps. I'll keep waiting while the file exists and is locked. While the file is missing, I'll count steps and stop after 300 of them, which is about 30 seconds. A test should check that the A4 settings are the same after a PDF print, even when `Print()` throws. It should also check that a PDF file that never appears ends the wait after about 300 steps.